The data grids no longer show a trailing new-row placeholder, so every item is a real set point. The set-value collection still treats the last item as a placeholder. As a result, it silently drops the final set point. It also misreads a one-row after grid as empty. Every real row should be collected.

Right now the set-value block works on the assumption that each grid ends with a placeholder. If af_datagrid has exactly one item, it treats the after grid as empty and falls back to bf_datagrid. Otherwise it loops to Items.Count - 1 and skips the last item. Since the grids have no placeholder anymore, this drops the final real row's ItemArray[2]. It also means an after grid holding a single genuine set point is ignored in favour of the before grid. The fix is to test emptiness with Count != 0 and loop over the full Items.Count in both branches. I'm not adding a check for placeholder items, because the grids simply don't have one now.

The same "minus one" idiom shows up in the delete/renumber loops, the resume-detection loops that look for an empty ItemArray[3], and the automatic-setpoint code's Count == 1 check. All of these need the same correction so the counts agree. A test should confirm that N grid rows produce N SetV entries with keys 0 to N-1. It should also confirm that a one-row after grid is read from af_datagrid, and that an empty one falls back to bf_datagrid.